The scene-building helpers in the partial `Scenes` class use cryptic one-letter locals and parameters. In `FruitMesh` the half-extent parameter is called `h`. In `FruitBowlKit` the holder position is called `f`, and it is reused for the guide, the play mark and three drag marks. Anyone reading these helpers has to work out what each letter stands for before they can follow the offsets. The names should say what the values are, so the kit layout reads at a glance. The scenes that get built, including positions and mesh shapes, must stay exactly as they are now.

`FruitMesh` takes a `Vector3` of half extents and builds the eight corners of a box. Each corner index's low three bits choose the sign on x, y and z, and the corners are wired up with a fixed triangle list. The doc comment already says "half size", but the parameter is just `h`, and inside the long lambda `h.x`, `h.y`, `h.z` are easy to misread. In `FruitBowlKit`, `f` is the world position of the `Holder` object. The same value is used directly for `Guide`. It is also the base that the `Play`, `DragInit`, `DragStart` and `DragTag` marks are offset from. Calling it `f` hides that every drag mark is placed relative to the holder, and that relationship is the main thing a reader needs to know here.

I'll rename `h` to `half`, which matches the summary comment, and `f` to `holderAt`, which says it is the position the holder sits at. The other names in this file are mostly descriptive already (`bowl`, `root`, `cam`, `holder`, `fruit`), so the single letters stand out. I considered lifting the offsets into named constants or computing the marks from `holder.transform.position`. Both would change more than readability needs, and the second would couple the marks to the holder's runtime transform rather than the literal. A plain rename keeps behaviour identical and the edit easy to check.

For the edge cases, the corner expression must keep the same bit test and sign choice for each axis, with only the identifier swapped. Every use of `f` has to become `holderAt`, including the three drag marks and the `Play` mark with its `(0.1f, -0.05f, 0f)` offset. If one is missed it will not compile, because `f` will no longer exist. That is a useful guard, as long as no other variable named `f` is in scope to shadow it. The new names also need to avoid colliding with anything already in these methods: there is a `holder` local but no `half` or `holderAt`, so that is fine. The `Camera` mark keeps its own literal `(-1f, 1.1f, -0.8f)` and stays untouched.

The same clean-up belongs in the sibling partials of `Scenes`. The flour cup's drag animation is held in a variable misleadingly called `bag`, the bakery scene manager is `sm`, and one `ScrollRect.content` assignment goes through a redundant cast from `.transform`. These are all name or noise fixes of the same kind, and I'd do them together so the class reads consistently.

There is no behaviour to test beyond what already exists. The useful check is that the project compiles and that any scene-construction tests that run these kits still pass unchanged. If a test inspects the fruit mesh, it should still see eight vertices at plus or minus the given half extents, with the same triangle indices. If a test checks the fruit bowl kit, the drag marks should still sit at the holder position plus their existing offsets.